Asking whether an employee may do "nothing in particular" at a location (the None permission) should tell whether that employee holds any profile there at all, directly or through one of their groups, at that location or one above it. Today that check looks up a slot in the combined permission flags. That slot probably never gets set, so the answer is false even for a super user who holds a profile at the root. The admin client relies on this "has any access here" question, so it needs to answer true whenever some profile applies.

Today GetEmployeeCombinedPermissions runs one query, a UNION. It collects the profile ids an employee holds, directly through Employees_Locations_Profiles or through Employees_Groups and Groups_Locations_Profiles, at any ancestor of the location according to LocationsClosure. It loads each profile with WcfProfileGetter and ORs the allowed permissions into a bool array indexed by task. PermissionCheck in the location tree code just indexes that array. For Permissions.None the index is probably never set by any allowed permission, so the check always comes back false. That is wrong when the question really means "does this employee hold anything here".

The fix belongs in PermissionCheck. When the permission is None, it should ask whether the list of profile ids is non-empty instead of reading the array. The simplest way is to lift the existing UNION query into its own public method on ProfileDb, GetEmployeeProfileIds. GetEmployeeCombinedPermissions then calls that method, so both paths share one definition of "profiles held here", and the SQL and parameters move across unchanged. I could add a fake None entry to the combined array instead, but that would mix the meaning of a task flag with "has any profile". The helper also skips loading profiles in the None case. Every other permission keeps going through the combined array exactly as before.

A test should pin down both sides. In a fresh admin database the super user exists but holds no profile, so before the service sync PermissionCheck for a real permission such as MasterToolsEdit is false. Once the service's rows arrive (the root location, a closure row, the SuperUser profile bound to employee 1 at location 1), None and the real permissions should come back true. The stream helpers around file pushes, which now raise a connection-needed error when there is no stream channel, change in the same piece of work but do not touch this query.